Room pattern checks across the room module still compare against old NewRoomPattern aliases, not the canonical Nrp-prefixed names. In the timer gift validity check, the free pattern is still referenced as PatternOfFreedom. Every pattern comparison should use one consistent set of names, so the checks stay readable and in step with the enum.

CheckValid in the timer gift code returns early for dating, freedom, game, CP and all-teacher rooms. The freedom case is written as Pb.NewRoomPattern.PatternOfFreedom. Elsewhere the same room mode is being renamed to NrpFreeNeon, for example in roomPatternToAudioProfile, so this check should name it the same way. This is a rename of the identifier only. The set of patterns that fail validation should stay as it is. I'm assuming PatternOfFreedom and NrpFreeNeon mean the same pattern value; I should confirm that against the enum, because if they differ, timer gifts would start or stop appearing in free rooms.

The other names in this condition (PatternOfDating, PatternOfCp, PatternOfAllTeacher) are also old-style. For now I'm changing only the freedom case, but they probably need the same treatment later. A test should check that CheckValid still rejects a room whose pattern is NrpFreeNeon.